The service job tests repeat themselves. Several theory rows check an outcome that another row in the same theory already pins. Examples are a second FORBIDDEN refusal, a second OPERATION_POLICY_BLOCKED refusal, and a second service-management verb that cannot run here. I want each theory to keep one row per distinct behaviour, so the suite stays quick to read and cheap to maintain.

The refusal theory maps an operation and a caller capability to an expected error code. FORBIDDEN already appears for runtime.settings.apply with a Viewer, so the runtime.release.rollback row with an Operator adds little. OPERATION_POLICY_BLOCKED is covered by runtime.release.rollback as Administrator, which makes the runtime.repair row a repeat of that code. In the verb theory, install-service already exercises the service-management path that exits one without writing, so uninstall-service is probably a duplicate of it. I'll drop those three rows and leave the theory bodies and every other row as they are.

The neighbouring test classes are thinned too, but there whole tests and assertions go as well, so this file should follow a narrower rule: remove only rows whose error code or exit path another row already covers. Before deleting each row, I still need to check that its operation or verb is not the only thing exercising some distinct dispatch branch. If one is, that row stays.